The code that turns synchronization exceptions into issue reasons for state events reports the wrong thing in several cases. A missing encryption key shows up as a bad password. An authorization failure shows up as a generic source-access problem rather than a credentials problem. Other reasons also do not line up with the names the issue-reporting side uses. Each known exception should map to the issue reason that really describes it, so users and support see an accurate cause. A plain file-not-found should always be recognised as the standard .NET one.

The mapping switches on the exception type and returns a `StateEvent.IssueReason`. Today `EncryptionKeyNotFound` becomes `PasswordBad`, and `AuthorizationException` becomes `CannotAccessSource`. The `WebException` case that is not a protocol error becomes `ServerConnectionError`, and permission or credential failures under the CoreStructure `SourceAccessException` become `FileAccessBlocked`. The rest use `RootNameChanged`, `VssNotSupported`, `UserCancelled` and `UnknownError`. Some of these read as the wrong diagnosis. Others do not match the reason names the reporting side expects. I am switching to `NoEncryptionKey`, `IncorrectAuthenticationCredentials`, `CommunicationWithServicesProblem`, `FileAccessError`, `RootFileNameChanged`, `FileExcludedFromSnapshot`, `UserCanceled` and `UnknownProblem`. I still need to confirm each of these exists on the enum and that nothing else still uses the old names.

The bare `FileNotFoundException` case is risky. If another type with that name is in scope, and that is probably the case, the pattern could bind to the wrong type, and real I/O misses would fall through to `UnknownProblem`. I will spell out `System.IO.FileNotFoundException` here. The validator that throws on a missing mounted local path (`MountedLocalPath` / `MacMountedLocalPath`) needs the same full name, so the thrown type and the matched type stay the same. I am not adding a using alias, because a fully qualified name leaves no doubt at either site.

I am keeping the order of the cases. The guarded CoreStructure `SourceAccessException` case, for an inner `UnauthorizedAccessException` or `InvalidCredentialException`, must stay ahead of the catch-all for that type, which returns `FileNotFound`. The BackupManagement `WebException` branch keeps returning `FileNotFound` when the status is `ProtocolError`. Tests should cover every case. They should check that the validator's thrown exception maps to `FileNotFound`, that both `WebException` statuses go the right way, and that the credential-guarded case wins over the catch-all.